In the validation method that checks which kind of tax return was filed (`ValidateVrstaOddanegaObracuna`), the local variable that holds `ddpo.AssessmentOfTaxStatus` is named `starts`. The name says nothing about what it holds, so readers of this long method keep having to look back to see what `starts` refers to. Please rename it so the name matches the data it holds. This is a readability cleanup only. Every check, message text, error type and branch must behave exactly as it does now.

Near its top, `ValidateVrstaOddanegaObracuna` stores `ddpo.AssessmentOfTaxStatus` in a local called `starts`, of type `DOD_DDPO.AssessmentOfTaxStatusData`. It then uses that local throughout. It counts how many of `IsAssessmentOfTaxRegular`, `IsStatusChange`, `IsDebtEnforcement` and `IsDissolvingCorporation` are set. It checks `AssessmentOfTaxRegularDetails` against the period. It checks `StatusChangeDetails` for the change types and for the assessment and registration dates. It reuses the counter `i` over `DissolvingCorporationDetails` to require exactly one cause of dissolution. The name `starts` matches nothing here. The object is the assessment-of-tax status, so expressions like `starts.StatusChangeDetails.AssessmentDate` read as if they were about start dates. That is confusing next to `ddpo.PeriodStart`, which this method also uses heavily.

I'll rename the local to `assessmentOfTaxStatus`, which mirrors the property it is read from. I considered dropping the local and using `ddpo.AssessmentOfTaxStatus` everywhere, since the error-reporting calls already go through `ddpo.AssessmentOfTaxStatus...AddPropertyError`. That would make the long date comparisons and enum checks even wider, so I'm keeping the local and only fixing its name. I'm also leaving the error-reporting calls exactly as written so the change stays a pure rename.

Every read of `starts` inside this method needs the new name. That covers the counting block, the regular-return branch with its `RegularYear`, `FiskalYear` and `TransitionPeriod` cases, the whole status-change block, and the dissolution block. Some of that is in parts of the method I'm not editing here, such as the code around `i` after counting and the else paths of the date comparisons. I need to search the whole method to confirm no reference survives, and the compiler will catch any I miss. The local is scoped to this method, so nothing outside it changes.

Some spots need care because they nest the variable several times in one expression. One is the calendar-date equality between `ddpo.PeriodEnd` and `StatusChangeDetails.AssessmentDate`, compared by year, month and day. Another is the check that the assessment date is not after `RegistrationDate`, which runs only when `AssessmentDate.HasValue`. The third is the merger hint that fires on 31 December or when `PeriodStart.AddYears(1).AddDays(-1)` equals `PeriodEnd`. I must copy those conditions exactly, keeping `>` rather than `>=` and keeping the same operand order, because a slip while renaming would change which returns get flagged.

The new name must not collide with anything already in the method. The only other locals I know of are `i`, and `startOnly` and `endOnly` in the transition-period branch, so `assessmentOfTaxStatus` is free. Casing differs from the property `AssessmentOfTaxStatus`, so there is no shadowing confusion in C#.

Behaviour should be identical, so the existing validation tests should pass unchanged. A focused test would still be worth having if one doesn't exist. It would feed a DDPO with more than one return type selected, a status change with the assessment date after the registration date, and a dissolution with two causes. It would then assert that the same property names, message texts and `ErrorType` values come out. That pins down that the rename left the logic alone.